The batching worker stores its batch size through an unnecessary unsigned conversion and then copies it into a local before slicing. The code should be simpler to read without changing behaviour: non-positive sizes still become 1, and slices still cover every element.

Today the constructor clamps the incoming batchSize to at least 1 and stores it through Convert.ToUInt32. The processing method then copies _batchSize into a local int batchSize, which it uses for the loop step and for sizing each full-length JToken slice. The conversion achieves nothing: the guard already keeps the value positive, so the unsigned round-trip never changes it. The local alias adds nothing either. I will assign the clamped value directly and use _batchSize in the loop. I still need to check the field's declared type, which is probably int, so that the loop arithmetic and array sizing compile without casts.

Behaviour must stay the same. A test should pin that 0 or a negative value gives slices of one element each. It should also pin that a count which is not a multiple of the batch size ends in one shorter final slice, that an empty or null array yields no slices, and that no element is skipped or repeated.